Undoing the log changes after a QSO edit still leaves the edited values in the form fields instead of what is in the file. After a new QSO is added and undone, the grid can point past its remaining rows. Undo should show the QSO exactly as stored.

The undo routine walks every table in m_DataSet and rejects the pending changes. Rows in the Added state vanish on RejectChanges, but m_BindingSource.Position may still sit on one of them. That leaves the grid and navigator pointing past the rows that remain. Edited rows do get their original values back, but the bound text fields keep showing the edited text, probably because Mono does not push a refresh to the bindings on RejectChanges. Undo_QSO already deals with the first case by moving off added rows before dropping them, so I follow the same approach. While the current row is Added and Position is above 0, I call MovePrevious. After all the tables are rejected, I call ResetBindings(false) so the controls read the record again. Dirty mode and the controls are then reset as before.

One edge case is a log that holds only added rows. The loop stops at position 0 and does not go below it. A test should edit a comment, save, undo and expect the old text "HQ". It should then add a QSO, undo, and expect the call to read W1AW again.